The authentication view models name their logger member differently from the rest of their fields, which all use an underscore prefix (_validator, _email, _authenticator). The container setup also builds LoginViewModel with named arguments that do not match its constructor parameters, and it registers several authentication view models more than once. Naming should be consistent, and the login screen should resolve and build cleanly.

In this login view model, the constructor stores the injected ILogger with `this.logger = logger`. Clear and Dispose then log through the bare `logger`. Every other field here uses an underscore prefix, and the same pattern repeats in the registration, verify-user, send-restore-code, change-password and authentication view models. Some of these also pass the logger to `base(logger)`. So where the logger member is declared, probably a shared base view model, still needs a look. I'll rename it to `_logger` and update every assignment and call in the same pass so nothing refers to the old name. The log message texts stay exactly as they are.

The DI extension needs work too. CreateLoginViewModel passes names like loginViewModelValidator, registrationRenavigator and mainRenavigator. The constructor actually takes validator, registerRenavigator, tryLoginRenavigator, logger, LoginCommandLogger and RenavigateCommandLogger, so those named arguments have to match exactly, including the PascalCase ones. The plain AddTransient lines for LoginViewModel, RegistrationViewModel (listed twice), VerifyUserViewModel, SendRestoreCodeViewModel, VerifyRestoreCodeViewModel and ChangePasswordViewModel probably duplicate registrations made elsewhere, so I'll remove them. I should confirm each of these types still gets registered somewhere. A test should resolve LoginViewModel from the built host and check that the initialized and disposed log entries still appear.